The "Mein …" branding is still read from a global named after the old Paul product, MeinPaulName. This file reads it in SetBranding, and so do the main form and the "Mein …" settings dialog. The product identity has moved to Mibelio, so code that keeps the old name is confusing and invites mistakes. Every place that builds the "Mein" window title and captions should use the renamed global. The visible texts must stay the same as before, still derived from the edition name.

In this form, SetBranding sets the window Text and the captions of btnBuchung, btnFormular, btnBearbeitenBuchung and btnBearbeitenFormular from UnitGlobals.MeinPaulName. It appends " Buchungen" or " direkt! (Formular)" to that name. The main form fills the global in SetApplicationName as "Mein " plus ApplicationName. It has to run before branding is read.

The global itself is being renamed to MeinMibelioName. Once that happens, every reader must follow in the same step or the build breaks. Here that means the five assignments in SetBranding. The main form's SetApplicationName, its SetApplicationBranding captions, its doc comment and the settings dialog's title also change. Keeping a forwarding alias under the old name would be possible. I would rather not keep it, because it keeps the old brand alive in the code, which is exactly what this change is meant to end. The form's class name, TFormMeinPaul, and button names such as btnAnbau_MeinPaul stay for now. Renaming them would ripple through designer code. While I'm in this file, I'll add a short summary to tRssData explaining that it lives in each news item's Tag and that its Url is used to detect items already listed in a group.

The atAckerPlus image branch is unaffected. A test should check that, after SetApplicationName, this form's Text equals "Mein " plus ApplicationName. It should also check that the Buchung and Formular captions carry the right suffixes, so the visible strings are unchanged by the rename.